When the email queue reaches a rental whose customer has no email address, staff have no customer-level record of why that notice never went out. Such a row should be logged as an error against that customer and account number in the rental process log. It should be dropped from the queue, and the transfer should end in error.

The queue run goes through the rental rows in EmailQueue and mails each customer. A customer with an empty EMail cannot be mailed. Today that failure probably goes to a general log, or the row is handled without any trace that rental staff would see. The rental mails already write each send, successful or failed, to RentalProcessLog against the CustomerId, so a blank address belongs there too. It should be an Error row with RentalProcessTypeID 1 and text that names the account. The queue entry should still be removed, because retrying cannot succeed until someone fixes the address. The whole run should report the Error status so the problem is noticed.

The test needs a customer with a blank EMail and a rental row for that customer queued under Id 903. It should assert three things. The run returns the Error status. No EmailQueue row with that Id remains. A RentalProcessLog row for that customer has Error set and text containing "blank email address for customer account:  A903". The exact wording, including the two spaces, still needs checking against what the queue code writes. I also need to check that a blank address is caught before any SMTP connection is attempted.